Exporting a repository to an existing folder writes a zip with a wrong name and location. The zip ends up with the folder path glued to a full directory path and no separator. Exporting into a folder should place the zip inside it, named after the repository's parent folder.

Right now, when `path` is an existing directory, `Export` builds the target by concatenating `path`, `System.IO.Path.GetDirectoryName(localDirectory)` and `ZipExtension`. That is wrong in two ways. `GetDirectoryName` returns the whole parent path, not a name, so a full (possibly rooted) path gets appended. Nothing inserts a separator either, so unless the caller ends `path` with a slash, the result is a sibling file rather than a file inside the folder. The doc comment even describes this odd behaviour.

I'll take just the last segment of the parent directory with `GetFileName(GetDirectoryName(localDirectory))`, add `ZipExtension`, and join it to `path` with `Path.Combine`. Combine handles whether `path` already ends with a separator. I'll also update the doc comment so it describes the combined result.

There is an edge case. If `localDirectory` ends with a trailing separator, `GetDirectoryName` returns the directory itself rather than its parent. The name used is then the repository folder. That is probably what callers pass anyway, but it's worth a look.

Tests should pin the expected full path both with and without a trailing slash on `path`. They should also pin that a non-directory `path` is passed through to `libGitService.Export` unchanged.